The achievement list code is hard to follow because the names of its local variables are wrong. The value returned from `AchievementManager.GetTitle` that the list shows as each entry's heading is held in a variable called `desc`. The value used to build localization keys and tier ids is held in `title`. The badge panel calls the same family value `howCatched`, and it uses `tmp` for a loaded sprite. The names should say what each value is, and the comments should match them. Nothing players see should change: the same headings, descriptions, tier skipping and badges.

In the achievement list, each loop over `earned` and the locked achievements calls `AchievementManager.GetTitle(ach, out title, out desc)`. The first out value is appended with "_Description" to make the localization key. In the tier check it also has a tier number appended: it becomes `title + (last digit + 1)` and is looked up in `PlayerData.Instance.AchUnlocks`. So that value is the achievement's family or base name, not a title. The second out value is passed as the first argument of `setTitleAndText`, so it is the heading shown on screen. Yet it is called `desc`, right next to a separate `description` variable. Anyone reading `setTitleAndText(desc, description)` reasonably assumes a description is being shown as a title.

The badge panel confirms this reading. It already assigns the second out value of `GetTitle` to `titleLabel1.text` and `titleLabel2.text` under the name `title`. It stores the first out value as `howCatched`, a name whose meaning is unclear and which says nothing about its use. The two call sites therefore name the same outputs in incompatible ways, and neither name for the first value is right.

I'll rename the locals rather than change `GetTitle`. The first out becomes `familyName` everywhere, and the second becomes `title`. The hidden-achievement loop's `desc`, which holds the "Hidden_Title" string, also becomes `title`, so every `setTitleAndText(title, description)` call reads the same way. In the panel, `howCatched` becomes `familyName` and `tmp` becomes `sprite`. I could reorder `GetTitle`'s outputs or split it into two methods. That would touch its body and every caller, and it gains nothing the renaming doesn't. Keeping the call shape identical means the argument positions stay exactly as they are, and that is what keeps the behavior unchanged.

The comment above the tier check also needs rewording. It currently says the check uses "title + 3" and runs only "when the title differs from the id". After the rename, it should say `familyName` in both places, or it will contradict the code it describes. The rest of that comment, including the note that `int.Parse` throws when the id does not end in a digit, describes logic this rename does not touch, so I keep it accurate and leave it as is. The sprite-caching comment in the panel does not name the temporary, so it survives the rename unchanged.

The main risk in a rename this mechanical is swapping the two values by mistake. That could happen in one branch of the earned loop, which has the `familyName` comparison and key in two places: the branch with a format variable and the branch without. It could also happen in the locked loop, where a wrong swap would show the family name as the heading or build a key from the display title. I'll check every use of `familyName` and make sure it only feeds localization keys and tier ids. Every use of `title` should only feed `setTitleAndText` or the panel's labels. Other callers of `GetTitle` probably use the same two-value pattern, and they may have similarly misleading names, so they still need a look. I won't change them blindly here.

A test should confirm that nothing visible changes. For an earned tiered achievement whose next tier is also unlocked, the entry is still skipped. For one whose next tier is not unlocked, the heading comes from the second `GetTitle` output and the description from the "<family>_Description" key, formatted with its variable when one exists. Locked entries show the same heading, description, coins and progress. Hidden entries still show the "Hidden_Title" string. The badge panel still shows the title on both labels and loads the same sprite.